The tab-caption routine that sets tab page text from the localization rows still uses names copied from the grid-column routine. The parameter is called "dgv" and the loop variable "Col", though they hold a TabControl and its TabPages. That misleads anyone reading or maintaining the code. The names should describe what they actually hold, with behavior unchanged.

InittabControl walks every TabPage in the control's TabPages collection. For each page it scans FieldsData for rows whose first element is "TabControl" and whose second element equals the page's Name. On a match it sets the page's Text to the third element. The logic is fine. The trouble is naming: the parameter is "dgv" and the loop variable is "Col", names that suggest a DataGridView and its columns, probably carried over from a grid initializer in the same class. A reader could easily assume the wrong type or think the routine handles columns.

I'll rename the parameter to tabControl and the loop variable to Page, and touch nothing else. The match condition, the "TabControl" owner string and the index positions stay exactly as they are. Callers pass the argument positionally, so renaming the parameter shouldn't break them. Still, I'll check that no caller uses a named argument like dgv:. No new test is needed beyond confirming that tab captions still come out the same.